Several client view models carry misspelled identifiers: the backing field `currnetPage`, the first-load flag `IsFistList`, and the search command `SerachCommand` with its `SerachCommandExecute` handler. The typos make the code harder to read and search, and they spread as new view models copy them. The names should be spelled correctly everywhere, with search, paging and first-load behaviour left exactly as it is.

In this view model, `currnetPage` is only the private backing field behind the `CurrentPage` property. `RaisePropertyChanged("CurrentPage")` already uses the correct public name, so renaming the field to `currentPage` changes nothing a binding sees. `IsFistList` is a private flag. It is set to true in the constructor before `LoadMessageBoxListNoRead`, checked in the load path so the first-load cleanup runs once, and cleared before the reload that follows opening a message. Renaming it to `IsFirstList` is purely cosmetic, as long as the declaration and all three places use the new name. I rename rather than leave it alone or add aliases, because these are private names and nothing outside the class can depend on them.

The sibling view models have the same `currnetPage` field, and most also expose `SerachCommand` and `SerachCommandExecute`. Those are public, so the view markup probably binds to `SerachCommand` by name. A missed binding will still compile but fail quietly at runtime, leaving the search button dead. I need to check every XAML binding and any code-behind or other callers, such as the recursive `this.SerachCommandExecute()` call in the video view model. No behaviour is meant to change. Beyond a clean build, the check that matters is that each search button still runs its search, and that the message list's first-load cleanup still runs once and not on reloads.